Challenge standings requests fail when a query leaves gender, group or equipment unset, even though these filters are meant to be optional. A separate problem: when the streamed fetch in the first method errors, the awaiting caller never finishes. Both cases should behave sensibly.

In the standings call, `query?.Gender.GetAttribute<EnumMemberAttribute>()` short-circuits only when `query` itself is null. Gender, Group and Equipment are probably nullable enums, so a query that sets only some of them still calls `GetAttribute` on an unset value. That likely throws, or it can never give back null for the `.Value` of that filter. Adding `?.` after each property keeps the whole chain null when the filter is absent, so the service gets null and drops that parameter. MinAge and MaxAge already pass straight through as nullable values, so they stay as they are. A test should build a query with only one enum filter set, and also a null query, and check that the other arguments arrive as null and not as an exception.

In the earlier method, the subscription gives only an onNext-style callback that fills `result`. Nothing completes `tcs` when the sequence faults, so `await tcs.Task` can hang forever. Passing an error handler that calls `tcs.TrySetException(ex)` lets the failure reach the caller. Using `TrySetException` rather than `SetException` avoids throwing if the task is already finished. A test should make the source sequence fault and check that the awaited task throws that exception.